The sound helpers in the `uicamera` class call `ToString()` on a name that is already a string, both when comparing it to names like "rollover", "huk", "groan", "hue" and "gag" and when building the resource path. This is noise that makes the audio code harder to read. I'd like it tidied so the name is used directly, and the same sounds still play at the same volumes.

In `clicksound`, `namae` is declared as a string, yet the code calls `namae.ToString()` to compare it with "rollover" and to build the "sound/mouse_" path. The method below it does the same for the "huk", "groan", "hue" and "gag" checks, while its own `Resources.Load` call already concatenates `namae` without conversion. For a string, `ToString()` returns the same instance, so dropping it and comparing with `==` gives identical results for every non-null name. The random index ranges, the `viewdistvol` tweak for "gag" and the `PlayClipAtPoint` calls stay as they are. Before editing the second method I still need to confirm its parameter really is a string. If it were an object, `==` would compare references instead of values and the checks would quietly break.

The one behavioural edge is a null name. Today `namae.ToString()` throws immediately. Afterwards the comparisons are simply false, and concatenation treats null as empty. In `clicksound` that loads "sound/mouse_", probably gets null back, and the existing null check skips playback. The second method has no such check, so a null name would reach `PlayClipAtPoint` with whatever `Resources.Load` returns for "sound/" plus the index, which is probably null. Callers probably never pass null, but that is worth a look. A test should check that "rollover" (with the flag and Fire3 conditions met) and each of "huk", "groan", "hue" and "gag" still pick the same clip paths and volumes.